The narrow string type is still called std.aw, and its assign, append and erase helpers go by names like amg, ami and ane. The wide string's assign helper is called amp. These names say nothing about what they are. Anyone reading the leaderboard map code, the Steam glue or the string tests has to remember what each name means. The ask is to give the narrow string type and these helpers names that state what they are and do, with no change in behaviour. The existing string tests should read clearly against the new names and still pass.

Today the narrow string is passed around everywhere as std.aw*. The code treats it by hand as a 24-byte block. Offset 16 holds the size and offset 20 the capacity. The text lives in the inline buffer when the capacity is below 16, and behind a pointer once it reaches 16. The constructors set the capacity to 15 and the size to 0, then hand off to amg to copy the text in. The append paths go through ami and the erase path through ane. The wide side already has readable names like WideStringMoveConstruct and WideStringCopyAssign, but its ranged assign is still amp. So part of the code is named for its meaning and part is not, and a reader cannot tell from a call site what amg(self, _Right, 0u, uint.MaxValue) is meant to do.

I'll rename the type to std.basic_string and the helpers to StringAssign, StringAppend, StringErase and WideStringAssign. There are already hand-named overloads of StringAssign for (self, _Right) and (self, _Ptr), and StringAppend is called with a plain pointer or a string. So the pointer-and-count, range and count-and-char forms can become overloads under those same names instead of getting their own. I'd rather do that than invent suffixed names like StringAssignRange, because it matches how callers already think of assign and append. The cost is that overload choice now matters. StringAssign(self, _Ptr) must call the three-argument pointer-and-count form and not itself. StringInside's early return must pick the (self, self, offset, count) range overload. The argument types differ at every arity, sbyte* or basic_string* first and uint or sbyte last, so the C# overload rules keep them distinct. I still need to check that no two overloads collapse to the same signature.

The renamed type needs its definition updated inside the std namespace, and that still needs a look. So does every cast site: the leaderboard map node helpers such as ara and aso, which cast std.jr* to the string, along with asj and MapKey, plus the Steam code and StringBegin. Nested names like std.ex and std.jy._Node stay as they are; I'm only touching the string type and the helpers named above. I'll compile to catch any leftover std.aw or amg reference, since a missed one fails loudly.

On edge cases, the self-assignment and self-append paths pass the string's own data pointer back in. After the rename those calls still go through the offset form of the same operation: StringAssign stays StringAssign and StringAppend stays StringAppend. I want to be sure the rename doesn't route the self-assign case in StringAssign to an append, or the reverse. The layout checks in the test helpers Data and WData use the thresholds 16 and 8 and don't depend on names. Only Data's parameter type changes.

The tests should keep pinning down what they already check. That covers round trips across the 15-character inline limit, appending and inserting a string's own text while it grows, and the growth of capacity as text is added. It also covers comparison by text and then by length, and the wide case of move construction followed by WideStringAssign on a substring of itself. Each test should still assert null termination at StringSize. The test file changes only its declared types and the one amp call, which becomes WideStringAssign.